When a second file is opened in the browser while an instance is being viewed, the old view stays in the content panel and the property grid keeps showing the old file's object. Opening a file should clear both, so nothing stale from the previous file is left on screen or selectable.

Today OpenFile builds a new FileManager, clears and refills the tree, and leaves everything else alone. The current view is only ever taken down inside ShowView, which removes this.view from dockPanel.ContentPanel and hands it back through viewFactory.ReturnView before adding the new one. So after a reopen, the last view and the property grid's selected object still belong to the old file. I'll move that teardown into a private CloseView that also sets view to null. That way ShowView and OpenFile share one path, and a later ShowView won't remove or return the same control twice. OpenFile then calls CloseView and SetSelectedObject(null) before it rebuilds the tree.

I could simply clear ContentPanel.Controls instead. But that would skip ReturnView, and the factory would never get the view back. A test should open a file, select a node so a view and a property-grid object appear, then open an empty file. It should then assert that the content panel has no controls and that the grid's SelectedObject is null.